The combat icon code uses misleading local variable names. In the icon classes, a variable called `width` actually holds an aspect ratio. For heroes it is even height divided by width. A boolean in the hero icon is named `dd`, which says nothing about what it tracks. In the thrown-weapon module, `sqrDist` holds a plain distance. These names make the sizing and health-bar logic hard to read and easy to break. Rename them so each name says what the value is, with no change in behaviour.

In CombatIcon, each spawn-type branch stores a float named `width` and multiplies a pixel dimension by it. For Hero it is rect.height / rect.width, applied to the original width to get a height. For the other branches it is rect.width / rect.height, applied to a height to get a width. The Hero case is the one that needs the value in the other orientation. So the value is always a proportion, never a width. Reading `this.iconSprite.width * width` invites someone to "fix" it into something wrong. CombatIconBarrack and CombatIconHero repeat the same pattern. Naming it `ratio` fits both orientations. I prefer that over two direction-specific names, because one variable is shared across the switch.

CombatIconHero's `dd` is set true once the hero unit is found. When the unit later comes back null, a true flag drives the health bar to 0, meaning dead rather than not yet spawned. OnDisable resets it. `heroFound` captures that, and the explanatory comment has to follow the rename. In ModThrowns, `sqrDist` comes from Vector3.Distance, not a squared distance, and is compared against `dist` in world units. Renaming it to `distance` lets the comment drop its "despite the name" apology.

All of these are locals or private fields, so nothing outside these classes should reference them. A quick search for `dd` is still worth doing. Behaviour must be identical. Existing checks on icon sizes per spawn type, the hero health bar reaching 0 after the hero disappears, and damage within `dist` should pass unchanged.